Sorting this ability master data has no effect: the order the data is read in afterward is unchanged. Lookups also report "no result" in misleading ways. A single-result search with no match hands back the last row it looked at, or a blank object when the list is empty. A multi-result search with no match returns an array holding one null. Sorting should actually reorder the data. A lookup with no match should return null for one result and an empty array for many, so callers can trust what they get.

Sort copies the dictionary's pairs into a list and sorts that list according to sortOption, then discards it, so this.dictionary keeps its old order. I write the sorted pairs back by clearing the dictionary and re-adding each pair in list order. The keys come from the dictionary itself, so re-adding cannot collide. This only helps if the field's type enumerates in insertion order after a clear. A plain Dictionary usually does, but it does not promise it, so the field's declaration still needs a look. An ordered collection would be the sturdier choice if this turns out to be fragile.

In the single-result search, a match breaks out of the loop and the method returns temp afterward. With no match, temp still holds whatever was scanned last, or the fresh instance it started as when there are no rows. I return the match from inside the loop and return null otherwise. GetDatas starts with a length-1 array and resizes only to index + 1, so with zero matches the one null slot remains. Starting from an empty array keeps the existing growth logic correct: the first match resizes to 1, and the final length equals the number of matches. Callers that tested for a blank instance or a null first element probably need review. Tests should pin down that a sort changes the enumeration order, that no match returns null or an empty array, and that n matches return exactly n items.